Saving a workbook with Strong encryption does not go through the intended strong-encryption engine that lives in the crypto namespace. A password-protected save with Strong encryption should use that engine, just as the Xor case uses its own, so the file comes out encrypted and opens again with the same password.

Today the switch on TEncryptionType sets bc.EncryptionData.ShowToDo to a new CV_Column(password, false) for the Xor-style case. The Strong case sets it to a new MvxWpfView(password, false). The strong-encryption engine is probably the type in FlexCel.XlsCrypto that takes the same password and flag arguments. The file does not yet import that namespace. I plan to add the using directive and construct that type in the Strong branch. This is simpler than fully qualifying the name, and it keeps the branch shaped like the others.

I will not touch the Xor branch. The rule that any unlisted encryption type stops the save with an error also stays as it is. Other files are renaming types at the same time, such as the writer and the record types. I still need to check that those build together with this one, and that the new type's constructor really takes the password and a bool in that order.

A test should save with Strong encryption and a password, then reopen the file with that password and get the same data back. A second test should confirm the Xor save still works. A third should confirm that an unsupported type still throws instead of writing the file.